The machine data classes for polling controller state, such as MachiningInfos, depend on namespaces that are being reorganised. They carry stale using directives and offer no read-only way to ask whether auto-refresh is active. Callers should be able to query that state, and the project should build against the new access layer.

MachiningInfos implements INotifyPropertyChanged and IAutoRefreshValue, and it adds itself to the pooled value list when it is constructed. Its using block still pulls in Obnotec.TISIS.MachineBackend.Host and Obnotec.TISIS.MachineBackend.Common.DllWrapper, which this file probably no longer needs now that the access types come from TISIS.MachineBackend.Access. The class exposes RefreshEnabled, but consumers that work through the pooling contract seem to expect an IsEnabled member. I will add IsEnabled as an expression-bodied alias that reads RefreshEnabled. That way there is no second flag that could drift out of sync, and it stays read-only, so setting the state still goes through RefreshEnabled.

I am marking the class partial, as with StatInfos, so the rest of its members can live in a companion file. Whether any such part exists still needs a look. AlarmInfos gets the same IsEnabled alias. A test should check that IsEnabled always matches RefreshEnabled after it is toggled, and that the build succeeds once the old usings are gone.